The per-port state flag that marks a device firmware upgrade in progress is misspelled as "Upgarde". The typo shows up wherever the flag is read or set, which makes the code harder to search and read. The flag should be spelled correctly everywhere it is used.

The port state structure holds a bool, InFirmwareUpgardeMode. In DeviceFirmwareUpgrade I set it to true before showing the upgrade dialog and set it back to false after the dialog returns, so the port's menu stays locked for the whole upgrade. The only problem is the spelling. Anyone searching for "Upgrade" misses this flag, and the typo will spread as new code copies the name.

I am renaming the field itself to InFirmwareUpgradeMode. I am not adding a correctly spelled alias, because two names for the same state would invite drift. The rename has to reach every reference, including the places that probably read the flag to disable menu items. I will search the whole project for the misspelled form, and the compiler will flag any reference I miss. Behaviour does not change: the flag is still set true around ShowDialog and cleared afterwards. A build that succeeds is the main check. A quick manual run should also confirm that the menu still locks during an upgrade and unlocks when it ends.